The form does not use the LORSANOR production data yet, so what it shows and saves ignores that source. The form should load that data alongside its existing data. The unit drop-down in the grid must keep listing exactly the same units as today.

Today the form fills `birimTablosuDataSet.frSabitler` and then walks its rows with a loop variable named `dr`, adding each `deger1` value to `repositoryItemComboBox3`. The comment says the Fill has to run before this loop, and that order stays as it is. To reach the LORSANOR production data, I am giving the form a field of type `DorneNo.LORSANORDataset.LORSANORUretim`. It will be loaded in the same setup method, probably with a row variable that is most naturally also called `dr`. If that `dr` is declared at method scope, the compiler rejects it, because the foreach already uses that name in a nested scope. So I am renaming the unit loop's variable to `drBirim` instead of giving the new code an awkward name. The loop's behaviour is otherwise unchanged.

The other changed files probably create this field, fill it and wire it to the controls. That wiring, and whether it touches the controls that are registered with the base form before LockUnlockBoxes runs, still needs a look. A test should check two things. The unit drop-down must still contain every `deger1` value from the birim constants, in the same order. The production data must also be loaded when the form opens.